In the Steam platform's async state-machine wrappers, such as `_GetAuthTicketForWebApiAsync_d__64`, the `__t__builder` and `__u__1` properties treat the async method builder and the task awaiter as heap references. The getter reads the field as a pointer and returns null when it is zero. The setter stores an object pointer through the write barrier. Both are value types laid out inline in the state machine, so reads return garbage or null, and writes corrupt the field. The properties should read and write the inline struct correctly, and the doc comments should describe the real starting state.

Right now the `__t__builder` getter adds the field offset from `NativeFieldInfoPtr___t__builder` to the object pointer and dereferences that address as an `IntPtr`. A zero result becomes null. Anything else goes to `Il2CppObjectPool.Get` as though it pointed at a managed object. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so it writes a single pointer into the slot. `__u__1`, the `TaskAwaiter<AuthTicket>`, follows the same pattern. The constructor's summary promises that every reference property reads null until it is set, and it counts these two in that promise.

That model is wrong for these fields. `AsyncTaskMethodBuilder<T>` and `TaskAwaiter<T>` are structs, so the state machine holds their bytes inline. No pointer to a boxed object lives there. When the getter reads the first pointer-sized word of the builder, it gets whatever happens to sit first in the struct. On a fresh instance that word is zero, so callers see null where a zeroed struct really exists. After the builder is used, that word is some internal field, and the getter wraps it as an unrelated object. The setter is worse. It overwrites only the leading word of the struct with a pointer to a boxed copy, which leaves the struct half-written. It also pushes a write barrier for a slot that is not an object reference.

The fix is to treat these as value-type fields. For the getter, I pass the field address straight to `il2cpp_value_box` together with the struct's class pointer from `Il2CppClassPointerStore`, then construct the wrapper from the boxed object. The getter therefore returns a copy and never returns null. For the setter, I ask `il2cpp_class_value_size` for the struct's size and unbox `value` with `il2cpp_object_unbox`. Then I use `Buffer.MemoryCopy` to copy that many bytes over the field. I considered keeping the write-barrier call and passing it the unboxed pointer, but that still writes one word. Copying the full value size is the only way to update the whole inline struct. The sibling files in this change use the same box/unbox pattern, so this stays consistent with them.

Some edge cases matter. The getter now hands back a copy, so mutating the returned builder or awaiter leaves the state machine untouched, and callers have to write it back through the setter. The setter calls `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null now fails where it used to write a zero pointer. That fits a struct-typed field. The bytes copied into the field may contain references, such as the builder's task, and a plain memory copy does not run a write barrier for them. That is probably acceptable for these wrappers but deserves a look. The old read had a zero-means-null special case, and the new read has no equivalent, because a zeroed struct is a valid value.

The constructor's doc comment has to change as well. It should say the state reads 0 and the builder and awaiter start as zeroed structs. The other state machines in the same change, `_GetItemDefinitionsWithPrices_d__30` and the image-loading one, follow the same pattern, and other generated wrappers probably carry the same mistake.

A test should construct the state machine and check that `__t__builder` and `__u__1` come back non-null on a fresh instance. It should then set a builder or awaiter taken from a running task and read it back, checking that the full struct round-trips rather than just the first word. It should also confirm that neighbouring fields such as `__1__state` stay intact after the write.